The enemy setup code names the collision groups through a long, fully qualified path, while the rest of the project refers to them simply as CollisionDefinitions.CollisionGroups. This file should resolve the groups the same way so that it keeps building alongside the other code. Enemies must still collide exactly as before.

In Init, the CharacterController is built with MM25D.Collisions.CollisionDefinitions.CollisionGroups.NCEnemies, and the same qualified name is used again when the body's CollisionRules.Group is set. Other code, such as the EnkerBuster constructor, names the groups as plain CollisionDefinitions.CollisionGroups. That suggests the type is reachable from the MM25D namespace without the Collisions segment. The qualified form is probably stale, or at least out of step with the rest of the code. Where the type really lives still needs a look.

I will shorten both references to CollisionDefinitions.CollisionGroups.NCEnemies. I am not adding a using alias. That keeps this file in line with the others and leaves every other line alone. The group value is the same NCEnemies in both places, so runtime behaviour should not change. A check should confirm that the file compiles and that a spawned enemy's body still reports the NCEnemies group.